When rage mode is triggered from the click controller, the rage state comes out wrong. The activation path clears the resurrect flag when it should set it. The follow-up path leaves the rage flags inverted and hides the rage back sprite just before playing its animation, so no rage visual appears. Rage should activate visibly and consistently.

In the first rage path, the code sets _rage_active to true, calls Activate_Rage_hide, then sets Ressurect to false before handling the "UI" enemy case. Further down, after the optional vibration, it sets _rage_active to true and RAGE_ACTIVATED to false. It then plays Rage_Icon, deactivates Rage_Back_Sprite's GameObject and immediately calls Play on it. Playing an animation on an inactive object probably shows nothing. That explains the missing visual, and the two flag values look swapped.

I intend to flip these values rather than restructure. Ressurect becomes true, _rage_active becomes false with RAGE_ACTIVATED true at that later point, and the sprite is activated before Play. The flags are probably read elsewhere in this partial class or in other code, and the exact meaning of Ressurect is unclear from its name, so those readers still need a look. A test should check that after activation RAGE_ACTIVATED is true, Ressurect is true, and Rage_Back_Sprite is active while its animation plays.